Commands sent to a phone over a pseudo-terminal treated as a plain file sometimes reach the device twice. This happens when one link writes a command while another, or the same one, is reading answers on the same open file. A duplicated AT command can make the device act twice or hand back answers that get matched to the wrong request. Each command written should reach the terminal exactly once, no matter what reads are in progress on it. The way links share the file and hand answers to each other should stay as it is.

Today the Terminal class keeps one FileStream per path in Shared.File, opened ReadWrite with a buffer size of 1. All links on that path use it for both reading and writing, and Write, Flush and the reads all go through that one stream. According to the class comment I am adding, a read on a FileStream flushes that stream's write buffer first. If a command is being written while a read runs on the same stream, the pending bytes get pushed out by the read and then sent again by the write or flush. That is how a command ends up on the wire twice.

The fix that fits the existing structure is a second FileStream on the same path, opened with FileAccess.Write and FileShare.ReadWrite, kept beside File in Shared as Out. Write and Flush go to Out, and reads stay on File. A read then has no write buffer of its own to flush. I prefer this to putting writes under the read lock: a read can block waiting for the device, and the writer would stall behind it. Out is created in the same place as File, inside the lock on Open, so every link sharing a Shared sees the same pair. Wherever File is disposed when a path's last link goes, Out has to be disposed with it, or the second handle leaks and keeps the device open.

A test should write a command on one link while a read is blocked on the same path. It should then check that the far side of the pseudo-terminal receives the command bytes exactly once, and that closing the link releases both handles.